The registry helpers in the EasyTune class open HKEY_LOCAL_MACHINE with the 32-bit view and then open or create a subkey. They never release either key. This applies to the string and DWORD reads and to the string and DWORD writes. Each call therefore leaks registry handles until the garbage collector finalizes them. In a long-running tool that reads and writes settings often, handles pile up and write flushing is delayed. Every helper should release both keys when it returns, whether it succeeds or throws. The existing logging and rethrow behaviour and the values read or written must stay the same.

Today `RetieveStringRegistry` and `RetieveDwordRegistry` declare `baseRegKey` and `theSubKey` at the top of the method without initializing them. They assign both inside a try block that has a catch, which logs through `Norrano.Diagnostics.DebugConsole.WriteLine` with a Warning entry and rethrows. `UpdateStringRegistry` and `UpdateDwordRegistry` declare the two keys as locals inside their try block. They call `OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32)` and `CreateSubKey(subKey)`, then `SetValue`. None of the four methods closes or disposes a `RegistryKey`, so every call leaves two handles for the finalizer to release.

For the update methods I want to wrap the two keys in nested `using` statements around the `SetValue` call. The keys are only needed for that one statement, and `using` disposes them in the right order, subkey first and then base, on both the success and the exception path. The existing catch stays outside and still sees any exception after the handles are released.

The retrieve methods are structured differently. The keys are declared at method scope, and the body between opening and reading is longer, with branches I'd rather not restructure. Wrapping all of that in `using` would be more invasive. Instead I'll initialize both variables to null and add a `finally` that closes `theSubKey` and then `baseRegKey`, each behind a null check. The null checks matter for two cases. First, `OpenBaseKey` can throw before either key is assigned. Second, `OpenSubKey` returns null when the subkey does not exist, and the read path probably handles that case, so `theSubKey` can legitimately be null. Initializing to null is also required so the compiler accepts reading the variables in `finally`. The `finally` runs after the catch has logged and rethrown, so the logging behaviour is unchanged. No callers need to change, because the method signatures stay the same.

A test should call each helper against a test subkey and check that the value round-trips through a write and a read. It should also read a missing subkey or value and confirm the result is the same default (empty string or 0) as before, with no exception from the new cleanup. A leak check could call the helpers many times in a loop and assert that the process handle count stays roughly flat.